The licence test checks that a user with no bound machine and no valid trial code is recognised as such, but not what the renewal reminder does in that state. Nothing is valid, so nothing should be offered for renewal, and no message box should appear. A test should pin that down.

The test already loads the try-code search reply into `Biz.mSearchTryCode` and asserts that `HasBindMachine()` and `IsTryCodeValid()` are both false. It stops there. It never exercises `RenewTips` on `Businesses`, which probably decides whether to nag the user about renewing. In this state a renewal prompt would be meaningless and annoying, so I want to assert it stays quiet.

`RenewTips` is a private instance method. I could widen its visibility just for the test, but I'd rather not change production code for this. So I'll call it by reflection with NonPublic and Instance binding flags on the existing `Biz` instance. If the name ever changes, `GetMethod` returns null and the test fails loudly, which is acceptable.

Any dialog is probably shown through queued work. So I'll run `EngineLoop.RunUntilIdle()` before inspecting `TestScene.Screen`. Otherwise the check could pass just because the message box hasn't been drawn yet. The assertion is simply that the screen contains no "MessageBox".